ForceFlush passes a bare -1 to the tracer and logger providers to mean "wait with no timeout", so the intent depends on a comment. The wait should be stated through a named, self-explanatory value, and behaviour must stay exactly the same.

ForceFlush currently calls TracerProvider?.ForceFlush(-1) and LoggerProvider?.ForceFlush(-1), with a comment saying -1 waits with no timeout. The behaviour is correct, but the literal only makes sense through the comment. .NET already has Timeout.Infinite, which is -1, so passing it keeps the call identical and makes the meaning plain. To use it I need a using for System.Threading. I keep a shorter comment saying the call waits with no timeout. I prefer this over adding a private constant or picking some large finite timeout, because the framework value is the idiomatic one and a finite timeout would change behaviour. The null-conditional calls stay, so a missing provider is still skipped.

A similar cleanup applies in the traceparent code elsewhere. There the sampled bit is tested with an int cast and & 1, and ActivityTraceFlags.Recorded expresses the same check. A test only needs to confirm that ForceFlush still flushes both providers before it returns. No new behaviour needs pinning.